The menu tests only cover the title screen and the key press that opens the main menu. Everything the main menu leads to is unchecked. That includes the guide with its item and character popups, the credits scroll and exit, and the "in renovation" popup that the shop and manage buttons bring up. Any of these can break without a test failing. I want the menu screens exercised through real clicks, keys and waits, the way a player would use them. The title test should also state clearly that the menu comes up showing the 10,000 gold.

Right now MenuTests has one fact. It starts the GameHost, waits for every manager to finish loading, presses Space, checks the Title2 background and the BreakGlass sound, and then waits four seconds for MainScene. It already asserts "Canvas/Text_Gold: 10,000", but the test name doesn't say so. I'll rename it so the name covers the gold. While I'm in there I'll import UnityEngine.UI and drop the fully qualified Image reference, because the new tests need Scrollbar as well.

The gap is the rest of the main menu. The other test classes I'm adding drive runs, growth and endings from Play.ToMainMenu or Play.ToRun. The menu branches a player can open without starting a run have no coverage yet. I'll write these tests against the "show" dump of the UI tree and the click/key/wait commands, not against controller internals. That way they break when the player-visible behaviour breaks, not when a field is renamed.

The guide test opens Button_Guide and reads the category list under ScrollView_Item/Viewport/Content. The path is long and I'll reuse it several times, so it goes in a constant. The categories are indexed clones. Index 4 should read "각성 공용무기", and I assert that "Category(Clone)[5]" is absent, which pins the count at five. Clicking the third button of category 1 should open Popup_Detail with the name "광선 포격기" and info text beginning "적을 3회 관통하는". The same slot in the awakened category should show the 13-pierce version. That checks that the popup text is actually driven by the clicked entry. Then I switch to the character tab and check two things: the item content is gone from the dump, and Bellatrix's detail popup opens. Exit should remove UI_SystemInfo entirely. One edge case is that the detail popup has to be closed with Button_OK before the next click, or the next button may be blocked.

Credits scroll over time, so I check the scrollbar's value rather than the text. After five seconds it should sit somewhere in the middle, and I assert a 0.4–0.6 range instead of an exact number because frame timing makes an exact value brittle. Six seconds later it should be exactly 0, meaning the scroll is clamped at the bottom. Button_Exit should then remove UI_Credit.

The renovation popup closes two ways. For the timeout, it must still be present at 2.9 seconds and gone 0.2 seconds later. That brackets the 3-second timeout tightly without depending on a single frame. For the key path, I open it through Button_Manage, press Return, and confirm it is gone straight away.

Every test ends with Play.NoExceptions() so a logged exception fails the test even when the screen looks right. The Play helpers these tests rely on (ToMainMenu, Do, NoExceptions) are shared with the new run, growth and end test files. They probably need to exist in the harness, and I'll check that ToMainMenu leaves the menu in the same state as the title test does.